The scale control's layout and paint code is cluttered with casts that do nothing. Width and Height are already integers, and Math.Max on two integers already returns one. The arrow-point arithmetic also casts arrowSize inconsistently: some terms have the cast and others do not. These no-op casts make the geometry harder to read and suggest conversions that are not happening. I want them gone, with every computed position and every drawn pixel exactly as it is today. This is part of a wider tidy-up of the controls.

Both the layout step and OnPaint compute xleft as (int)Width / 10. The cast binds only to Width, which is already an int, so the expression is plain integer division. yOffsetTop is (int)Math.Max(Height / 12, 2). Both arguments are ints, so the int overload is chosen and the cast changes nothing. In the arrow polygon, armPoints[2] already uses xArm - arrowSize / 3 with no cast and feeds it to Point's int constructor. That means arrowSize must already be an integer type, so every (int)arrowSize in armPoints[1] and armPoints[2] is redundant too. The only effect of these casts is that the same formula reads differently in different places.

I'll drop just those casts. I'll leave the (float) casts on xmarginleft and xright in the DrawLine call, since those choose the float overload and are not part of this cleanup. I won't move the duplicated xleft and xmarginleft computation into a shared helper either, because that would change structure rather than noise. One pitfall to avoid: moving a cast so it covers a whole quotient would change behaviour. Removing a cast that wraps an int operand cannot. The other controls in this sweep get the same treatment, for example row indices and SendMessage results.

A test should pin the layout numbers to the values the comment states. A width of 400 gives xleft 40, xmarginleft 80 and xright 380. A small height should still clamp yOffsetTop to 2. yLine should stay at yOffsetTop plus the text height plus 5. The arrow points for a given arrowSize should match the values computed before this cleanup.